The Range button on the Long Memory tab, which sets the Y axis to −8…8, is being dropped from the UI, along with the Data tab's "same as scope" position and time-base options. The UI tests still click these controls and would fail, so the suite should cover only controls that remain.

Right now the cursor/zoom/pan test on the Long Memory tab ends by clicking pbRange and asserting that the first Y axis runs from −8.0 to 8.0. A second test sets the X range to 0…0.001, clicks pbRange, pbCursor and pbPan, and then clicks pbOriginal to check that the saved x and y ranges come back. Once the button is gone, both tests would fail on lookup or click rather than on behaviour. I'll delete the Range step and its two assertions, and rename the first test to say it covers cursor, zoom and pan only. In the second test I'll drop only the pbRange click. Its point is that pbOriginal undoes prior changes, and the manual X range change plus the cursor and pan clicks still exercise that.

I won't swap in some other way of setting ±8 in the tests, because the feature itself is probably going away. The Data tab test that drives cbPosition and cbTimeBase should go as well. It also asserted that pbRoomIn ends up disabled, so I need to check whether that is covered anywhere else.